After all parameters of a channel are read from the device, the raw answers are stored but nothing turns them back into parameter values. Callers such as the service container need the values of a channel's parameters for a given function, looked up by channel index and function handle. Today they cannot get them, so values read from the device cannot be displayed or compared with the device description.

Today ReadAllChannelParameters keeps the answers to RequestParameters as raw event args. Each one carries a ChannelIndex, a BatchIndex, a ParameterIndexStart, optional ParameterIndexes, and a Data byte array. Nothing decodes them. The container will gather results from every BaseService, so I'll put the decoding on BaseService and look up the function in DeviceDescriptionProvider.DeviceDescription by its FunctionInfo.Handle. If no function matches, I return an empty list. I only use answers with no ParameterIndexes and non-null Data, in BatchIndex order. The reason is that only those are a run of consecutive parameters starting at ParameterIndexStart.

To decode, I skip the two header bytes. From ParameterIndexStart − 1 onward, I walk through the function's parameters sorted by Index. Each value takes DatapointTypeInfo.Length / 8 bytes, read big-endian into a uint. I stop at the first ParameterArray, since its layout differs. I also stop when the next value would run past the end of Data, which handles short final batches. Parameter Index is a hex string, so I convert it with base 16 before building a Types.ParameterValue.

A test should check big-endian values of different lengths across two batches, a truncated last batch, and that decoding stops at an array parameter.